The singleton accessor on GameControl is named `instantiate`. That reads like a verb and is easily confused with Unity's Object.Instantiate. Other singletons such as P7ASave already use `instance`. Rename the accessor so every caller reads consistently, with no change in behaviour.

In UIControl, the back-to-menu path reads `GameControl.instantiate` three times. It checks `m_PlayTexture` against `TextureState.MainCatBlue` before changing the BGM playlist. It calls `BeforReportBattle` when the network is on. The `WaitTimeBack` coroutine calls `BackMenu`. The field is a public static that `Init()` sets to `this`. The name `instantiate` is the only thing wrong here. It suggests object creation and clashes in style with `P7ASave.instance` right beside it.

I rename the field in GameControl to `instance` and update every reference. That covers Box, LobbyUI, SelectPanel, FX, P7AHUD and this file. The same pass renames `UnlockBoot.instantiate` to `instance`. I considered keeping `instantiate` as a forwarding property, but a straight rename is simpler, and the compiler flags any caller I miss. The project should build with no remaining `.instantiate` references. In play, returning to the lobby should still switch the playlist and report the battle when online.